When the Mellano URL is not configured, the distinct-id request is dropped without any callback. Init then never reports completion or failure, so anything waiting on InitDone hangs. Init should finish normally when there is no URL.

Separately, every time the Android Google Play flow runs with an empty registration id, it attaches another RegistrationFinished listener. These pile up across re-inits and logins, each sending its own profile update with a possibly stale id. Registration should trigger exactly one profile update, for the current id. After Uninit, registration should trigger none.

SendRequest returns silently when MellanoUrl is empty or Mellano is disabled, and calls neither onComplete nor onError. The old comment says outright that a distinct-id request sent with an empty URL therefore never raises InitDone or InitError, so init stalls. I do not want to change SendRequest's general contract, because other callers probably rely on it being a silent no-op. Instead, SendGetDistinctRequest will check the URL itself, after it has filled in the request, and call InvokeDone and return. I am only handling the empty URL, not MellanoDisabled, because that is the case the comment names. Whether the disabled case also stalls init is still worth a look. I also update the comment on SendRequest to point at the caller's check.

In the Google Play login path, when regId is empty the code subscribes a fresh lambda to AndroidRemoteNotificationService.Instance.RegistrationFinished. That lambda captures id and is never removed. Repeated logins or re-inits leave several handlers, and they fire duplicate UpdateProfile calls, some with old ids. I could keep the delegate in a field and unsubscribe it, but a simpler approach is to subscribe once, guarded by a static flag, and have the handler read a static pending id. Each login overwrites that id, so only the latest one is used. Uninit clears the pending id, so a registration that finishes after uninit sends nothing. I deliberately do not reset the flag in Uninit. The service instance probably outlives init cycles, and resetting the flag would let handlers pile up again. The pending id is not cleared after a successful update, so a later registration event would resend it, which seems acceptable.

Tests should cover the following. An empty MellanoUrl makes init raise InitDone. Two Google Play logins with an empty regId produce one UpdateProfile per registration event, using the second id. No update happens after Uninit.